In Time Attack, the time bonus for hitting the gold target never fires when it should. A player who hits gold first on a fresh set of fields gets no extra seconds. Only clearing the bands later adds 10 s, so the clock runs down faster than the rules intend. The gold hit should add its 10 s straight away, and clearing the bands should still add its own 10 s on top. The scene tests should describe this flow, including the time shown on screen and when the run hits time-up.

In PointFieldsController, the time-bonus branch compares availFields with fieldsNo - eventCnt. eventCnt is set just before this, to 1 in the else path. When the branch passes, it finds the object tagged "TimeLeft" and gets its TimeMeasure to add time. The problem is timing. The gold fields that were just hit are still counted in availFields, because TurnObjectOff only removes them about a second later. So the count is still high by eventCnt at the moment of the check, the equality fails, and the gold-hit bonus is skipped.

I take eventCnt off availFields on the left of the comparison, so the just-hit fields are no longer counted. I also leave a comment saying why. The other option is to turn the fields off at once, or to run the check after TurnObjectOff. That would change how the hit fields look and behave during that second, and other code probably relies on that delay, so I'd rather not move it. Written this way, the comparison also keeps its original shape, which makes the intent easier to read.

The scene tests have to follow. In TimeAttackChainsTheTargetColoursAgainstTheClockUntilTimeUp, the first timer reading stays 00:58. The later readings each move up by 10 s, to 01:04 and then 01:00. The final wait grows from 50 to 60 so the run still reaches time-up before the end screen is checked. I also update the test's comment to say that both the gold hit and the band clear add time. TimeAttackSecondChanceGivesExtraTimeThatStillScores gets the same extra 10 s, so its last wait goes from 20 to 30. Its 00:13 reading and the 5500 score stay as they are. The tests should pin down each exact timer value, so an off-by-one in the field count shows up as a wrong reading.